In the interrupted-VDM-command check of the USB PD Rev2 tests, a run that finds no ACK to the interrupted command always ends with a Pass. This hides an earlier Undefined verdict from the interrupting step. An inconclusive result should stay inconclusive and not be reported as passing.

Right now, after the packets following the interrupted VDM command are scanned, there are two outcomes. If any ACK to the interrupted command turns up, UpdateTestResult(TestResult.Fail) runs and the description names the command through vdmCmd.DeclaredName(). If no ACK turns up, the else branch calls UpdateTestResult(TestResult.Pass) with no condition. The comment already admits that this can overwrite an earlier Fail or Undefined. The Undefined case is the real problem. When the interrupting step could not be evaluated, the missing ACK proves nothing, yet the test still reports Pass.

I'll guard the else branch so it sets Pass only when testObj.TestResult is not Undefined, and I'll rewrite the comment to match. The Fail branch stays as it is, so an ACK still overrides any earlier verdict. An earlier Fail still becomes Pass when no ACK is found, because only Undefined is guarded. That is worth a second look, but it is not part of this fix. Tests should cover three cases: an earlier Undefined with no ACK stays Undefined, an earlier Pass with no ACK stays Pass, and any ACK gives Fail.